The byte-decoding helpers in the protocol class each assign `Single.MinValue` to a local variable, overwrite it right away, and then return it. This dead initialisation makes the helpers look as if they have an error sentinel, which they do not. The helpers should be reduced to plain expressions, and every returned value must stay exactly the same.

Today `getRealDataTemp`, `getLowHightBitData` and `getLowHight4BitData` each declare a float set to `Single.MinValue`. They then assign an int arithmetic result to it and return it. The temperature helper divides that float by 100. The sentinel is never read, because every path overwrites it. A reader could still think a caller checks for `Single.MinValue`. I want each method to return its expression directly. The temperature helper becomes `(byteHight*256 + byteLow) / 100f`. The `f` suffix matters: without it, int division would truncate the hundredths and 2500 would still give 25 but 2550 would give 25 instead of 25.5. The other two return the int expression and let it widen to float implicitly, exactly as the old assignment did.

For the 4-byte form, `bhight2 * 256^3` can overflow int when bhight2 is 0x80 or higher. That is unchanged here, and I am not addressing it. A test should pin down the documented examples (0xC4, 0x09 gives 25.00, and 0x10, 0x0E, 0, 0 gives 3600) plus a value with non-zero hundredths, such as 2550 giving 25.5.